The Holo code has become hard to read because of poor local names and a few bits of leftover redundancy. Names like node2, oldParentComp, o, pi, a1 and a2 say nothing. One parameter is called imagePath even though it holds an audio file path, and a doc comment has to explain that. ComponentsOfType applies the same type filter twice. Tidy these up so each name says what the variable holds and the redundant steps are gone, with no change in behaviour, which makes the code easier to review and maintain.

In this file there are four things to fix. CreateNewComponent with an IHoloStreamComponent parent puts the parent id into a local that is used only once. ComponentsOfType filters with Where(c => c is T) twice before Cast<T>. The parent lookup after the root check writes its result into node2. The reparenting code calls the previous parent's node oldParentComp, but it is a HoloNode and not a component. None of these is a bug. The duplicate Where is harmless because the second filter always passes, but it suggests an intent that isn't there.

I will inline the single-use local, drop the second Where, and rename node2 to parentNode and oldParentComp to oldParent. I'll keep the TryGetValue-then-return shape in the parent lookup instead of turning it into a one-line ternary. That way the existing comment about roots returning null stays clearly tied to the guard above it. Behaviour stays exactly the same: the null-id fallback to HoloComponentIdentifier.Nothing is still there, and so is the fallback to Roots.Remove when the old parent isn't indexed.

The same cleanup carries into the other Holo files. In DoLoadNextHoloComponent the parameter o becomes root, and in the writing loop further down the loop variable that actually holds nodes becomes node. The redundant float casts go from the UpdateCurrentStep call. Other renames are pi to paintSource, mesh to geom, and a1 and a2 to oggAsset and wavAsset. In BuildAudioComponentFromFile the parameter imagePath becomes audioPath, which lets me drop the doc line that apologised for the name. Callers that pass that argument by name would break, so I still need to search for named-argument uses of imagePath. Existing tests for ComponentsOfType, the parent lookup, reparenting and audio loading should pass unchanged. A quick check that ComponentsOfType returns only roots of type T is worth keeping.